When a report page's tab is active, the main window's ribbon should show exactly one View page. That page should carry both the main window's desktop-layout group (for example, restoring the last desktop state) and the report page's own list-layout group (for example, loading the default list layout). Today this merge is probably unreliable. There may be a second View page, or the page's layout items may be missing or not act on that page. Users need one predictable View page whose buttons act on the page they are looking at.

The test file already has an AddPage helper. It registers a ZakladkaRaportowa in ListReportManager.Pages, opens it in an AppDesktopWindow and hands back that window's commands, so I can build on it. My working suspicion is that the page's View items are either shown as a separate View page next to the main window's, or their click is routed to a command owned by something other than the page. I have not confirmed this yet and still need to check how the ribbon merge matches pages by caption.

I want one test that pins the whole behaviour from what a person actually sees. It gathers the visible ToolStrips under the main form and keeps only the visible items with Placement Main. It then waits for the caption of the page's LoadDefaultListReportStateCommand to appear, because the View page is only shown once the page's tab is activated. With that caption present, it asserts a single item captioned Names.View and the presence of RestoreLastDesktopStateCommand's caption. Finally it clicks the load-default button and waits until the control's GridContext is a different object. That proves the item runs the page's own command, not just a lookalike. The waits use StartedApp.WaitFor with 20 as the limit, since the UI updates asynchronously. The finally block removes the page from ListReportManager.Pages and closes the window so other tests see a clean state.

Alongside this, the About-screen test should send Escape straight to the form's window instead of calling windowfocus first. That way the key reaches the window as it is, active, without an explicit focus step that could interfere with the ribbon state the new test depends on. The ribbon merge code itself still needs changing so that same-named pages are combined and page commands keep their owner.